The SSD benchmark view's ranking submission no longer lines up with the ranking pipeline's storage entry point, whose parameter names have changed, so the view stops building. The call should match the current signature, with each value reaching its intended parameter, notably free space in bytes.

The SSD view calls RankPipeline.Storage with named arguments smart, systemOnSameDrive, freeMb and root. The pipeline now names these life, isSystemDisk, freeBytes and driveRoot, so the named arguments no longer bind. The CPU and GPU views need the same kind of fix against their own entry points. Their old invalid-run flags (suspectInvalid, invalid) go away rather than being renamed, which probably means the pipeline now judges validity itself. I rename each argument but processes and keep the values the same: the SMART data, the system-disk check against SystemDisk.NumbersFor on the Windows system root (null when unknown), the process count and the drive root.

The one that needs care is freeMb becoming freeBytes. Renaming it alone is only right if the local free already holds bytes. I still need to check where free is computed, and convert it if it is in megabytes. A test should check that the storage submission carries the free space in bytes.